The number formatter that turns counts into "G/M/K" strings gives wrong output for large values near a unit boundary. For example, 1999999999 can come out as "2G" and leave a negative remainder. Every int value should be split into exact digits.

In getGMK1formatedNumber, each unit step divides the int by a float literal and floors the result with Mathf.FloorToInt. A float only has a 24-bit mantissa, so large ints get rounded before the division even runs. 1999999999 becomes 2000000000 as a float, the G digit comes out as 2, and subtracting digit * 1000000000 leaves number negative. The same thing happens in the M branch for something like 999999999, which yields "1000M". The K branch is probably exact for the values that reach it, but it has the same fragile pattern.

The fix is plain integer division in all three branches. Each branch is only entered when number is at or above its threshold, so number is positive there. That means truncation toward zero equals floor, and nothing changes for small inputs. A test should cover 1999999999, 999999999 and 999999 across the formats, check exact digits and that the leftover part is never negative, and also check ordinary values such as 1500 so they keep their current output.